Two things in the work-order station service record the wrong data. When a work order's status changes, the operation log labels it backwards. Setting "w4" is logged as a resume from w4 to w4, and setting "w2" is logged as a pause from w2 to w2. Setting "w4" should be logged as a pause from w2 to w4, and any other status as a resume from w4 to that status. Separately, a station entry stores the literal text 'GetDate()' in its four time columns instead of the actual server time. Both must be correct for audit and reporting.

The status-logging method builds an INSERT into mes_operation_log and picks the pause or resume wording by testing status.Equals("w2"). Its comment says only "w2" counts as pausing, and anything else is logged as a resume with old_value 'w4', with the new status written to new_value. The result is wrong in both directions. Setting w2, which is really the resume, is logged as a pause with w2 on both sides, and setting w4, the pause, is logged as a resume from w4 to w4. The condition names the wrong code. The fix is to test for "w4" as the pausing status, which the log records as w2 → w4, while every other status goes down the resume branch as w4 → status. I'll rewrite the comment to match. I also need to check that the pause branch's literal old/new values agree with this, so the log shows w2 → w4.

InsertData concatenates its SQL, and begin, beout, create_time and update_time are each written as the quoted string 'GetDate()'. The column gets that text, not the server time. The existing comment even says so and notes that it differs from the other inserts in the class. Removing the quotes lets SQL Server evaluate GetDate(). I'll also drop that caveat from the comment. The caller-supplied values still go through SqlText, and the fixed status values stay as they are.

The tests need updating to match. The pause/resume test should expect "恢复|w4|w2" and "暂停|w2|w4" in place of the mirrored values. The station-entry test should stop expecting the text "GetDate()" and instead check that all four time columns convert to a DateTime dated today. It should keep the checks on equipment code, the quoted order code and "4|1|0|1".